The custom control's OnPaint creates a new SolidBrush for every fill, three per paint, and never releases them. GDI brushes are limited handles, and on a device that repaints often this leaks resources. Painting should release its brushes while looking exactly the same.

Right now OnPaint makes three brushes each time it runs. The first is white and fills the full bounds. The second is black and fills the inset one pixel in from each side, which leaves a white border. The third is white again and covers the width that GetWidth() returns, at full height. None of the three is disposed, so every repaint leaves GDI handles for the finalizer to reclaim, if it ever does. The first and third brushes are the same color, so I only need one white brush and one black brush.

I'll declare both in a single using statement and do all three fills inside it. That way they are disposed on exit even if a FillRectangle call throws. I could cache the brushes as fields, but then I'd have to dispose them along with the control, and I can't see how this control is disposed. A scoped using is the smaller and safer change. The drawing order and the rectangle arguments stay the same, so the output should look identical. A check should compare a render before and after the change, with the border, the black inset and the white fill from GetWidth() all unchanged.